The settings dialog lists the signing key files by name only, so there is no way to tell which keys are still at version 1.0 and which are current. Users deciding whether to upgrade a key have to guess. The list should show each key's version next to its name. It should also show the new version once an upgrade has run and the list is refreshed. The tests should cover both cases: a mix of old and current keys, and the state after an upgrade. They should also stop relying on how the key file stores its version.

Today the settings test opens the dialog, fires `OnActivated` by hand because Xvfb has no window manager, and reads only `item.Text` from `FileListView`. It then compares the sorted names to Alpha and Beta. The `SaveKey` helper fakes an old key in two steps. It saves a fresh `LicenseSigningKey`, then reloads the file with `XmlDocument` and strips the literal "keyVersion" attribute. That works only because the loader falls back to `new Version(1, 0)` when the attribute is missing.

The wanted behaviour is a version column in the file list. The test should read the second subitem of each row alongside the name. In the key class, reading and writing the version attribute no longer use a plain literal; they take the name from `StringDecryptor.Decrypt`. A test that removes an attribute by a hard-coded name is brittle against that, so I don't want it editing XML at all. The cleaner route is the class's own API. I create the key, call `UpgradeVersion(new Version(1, 0))`, which probably just sets the version to the given value despite its name, and then save. That lets me drop the `System.Xml` using. The older last-write time still gets set for old keys, because other tests probably depend on the date ordering.

Some edge cases matter. The notes.txt file in the key folder must still stay out of the list. A new key has to show as 2.0, which is what the first test now expects for Alpha. An old key written with an explicit 1.0 should read back the same as a file with no attribute at all, given the loader's fallback. The list is filled on activation, so after the upgrade test changes a key, the form does not show the new version until it reloads. That test therefore needs to call `form.RefreshFileList()` explicitly. I still need to check that this method exists and is reachable from the test, and add it to the dialog if not.

For the tests, I make Beta an old key in the first one. The sorted rows should then be "Alpha 2.0" and "Beta 1.0", which covers both states and the "2.0" text form of `Version`. In the upgrade test, after `GetSigningKey("Old")` reports 2.0, a refresh should show "2.0" in both rows. The existing checks on which backup file exists stay as they are.